The bookmark and pagination navigation code in the reader view has some readability problems. The method `CueBookmarkAsyncAfterNavigation` puts its `Async` suffix in the middle of the name, which breaks the usual .NET convention. Some calls spell out fully qualified names that the file does not need, such as `System.Console`. Several paged-mode checks copy a property into a local variable only to test it once. I want this tidied up with no change in behaviour, so the code is easier to read and review.

Right now `CueBookmarkAsyncAfterNavigation` waits for the bookmark navigation layout and then cues the bookmark. Its name breaks the rule that `Async` ends the method name, so I'm renaming it to `CueBookmarkAfterNavigationAsync`. The method is declared in another part of the partial `NxReaderView` class, so the declaration and the call site after a pending bookmark jump have to change together. Anything else that calls the old name probably needs the same rename, and I should search for it.

The `[JumpToBookmark]` error logging uses `System.Console.Error` in full. It can be plain `Console.Error` as long as `System` is in scope, and I should confirm that before shortening it. Three methods read `EffectiveScrollMode` into a local `scrollMode` and then test it once against "h-paged" or "v-paged": the CFI target-page lookup, `IsChapterPaginationReady`, and `TryQueuePagedChapterNavigationAsync`. I'll test the property directly, keep the pattern and the early-return values (0, true, false) exactly as they are, and leave the local out. This assumes reading `EffectiveScrollMode` has no side effects, since each method still reads it only once. Because nothing about behaviour changes, the existing bookmark and paged-navigation tests should pass as they are. The main thing to pin down is that the build still succeeds, with every reference to the renamed method resolved.